The J_3_3 purchase status summary report (仕入ステータス別集計) has no automated check. When a user aggregates by supplier, the report should total only that supplier's purchases, grouped by status, into the month column of each record's status date. Orders (発注) should use the order total and purchases (仕入) the purchase total, with a grand total per row. Records from other suppliers or from months outside the chosen range must not leak in. Without a test, a regression in these sums or month columns would reach users unnoticed.

The test class already covers other reports. It seeds data through the Post helper against tables such as t_purchase_bases. It then calls the report service directly and deserializes ResponseBody with JsonConvert to assert on the rows. I want the same pattern for PurchaseBasesByStatusSummaryReportService.GetPurchaseBasesByStatusSummaryReportAllAsync. The condition type PurchaseBasesByStatusSummaryReportCondition doubles as the row type. It carries target_ym_from and target_ym_to, aggregate_unit_supplier, supplier_cd and an m_suppliers.id. I set both the code and the id, because I'm not certain which one the query filters on. The rows expose month/month1 headers, status labels, per-month status_amount/status_amount1 and sum_status_amount, all as strings.

I seed in 2041 so the rows cannot collide with data from other tests. Supplier 2 gets an order (status 1) dated February with order_total_amount 100, and a purchase (status 4) dated March with purchase_total_amount 80. Two decoys each carry 999, so a leak shows up clearly in any sum. One is an order for supplier 3 in February, the other an order for supplier 2 in May, outside the February–March range. The range runs from 2041-02-01 to 2041-03-01, which should give exactly two month columns, "2041/02" and "2041/03".

The test should pin down several things. The month headers appear in order. Exactly one 発注 row and one 仕入 row exist, which is why I use Single. Each amount lands only in its status-date month, and the other month reads "0" rather than empty. The per-row total equals the in-range sum. The expected values are 100/0/100 for 発注 and 0/80/80 for 仕入. The mapping of status 1 to 発注 and 4 to 仕入 is my reading of the status codes and needs a look against the service. If the test exposes a mismatch in the service's filtering or amount selection, that code probably has to be adjusted alongside.